Picking a freshly created QRDM element in the label designer's property grid and setting its Content fails. A new QRDM has no Code yet, so the setter throws. Setting Content on a fresh QRDM should work: the content is kept, and Code stays empty.

The Content setter on Frm_LabelDesignNew.QRDM stores the value in _Content. It then rewrites Code by replacing the placeholders "remark1" through "remark8" with the new value. The comment says Code must be non-null first, but a QRDM built with the parameterless constructor apparently has no Code, so Code.Replace throws a null reference. When Content is set through the property grid, that exception surfaces as an error. The cause is the setter's assumption, not the grid.

The smallest fix is a null-conditional on Code. A missing Code then stays null, and a present Code is rewritten exactly as before. I could seed Code with a default in the constructor instead, but that would invent a placeholder string. It could also change what a fresh element renders or saves, so leaving Code null seems more honest. I will update the comment to match.

The test should go through TypeDescriptor, the same path the grid uses. It should create a bare QRDM, set Content to "remark2", and assert that Content reads back as "remark2" while Code stays empty. The test joins them as "remark2|". QRCode.Content probably has the same pattern and still needs a look.